The typed data tables for invoices and invoice bills store their row-event subscribers in private delegate fields with opaque two-letter names such as hs, ht, hu, hv and ih, ii, ij, ik. It is hard to tell which field backs which of the Changing, Changed, Deleting and Deleted events, and the same is true in the other typed tables in this namespace. Anyone reviewing or debugging event dispatch has to trace each accessor by hand. The fields should have names that state their role, the same way in every table, and behaviour must not change.

Each typed table here exposes four public events per row type, for example T_CM_INVOICE_BILLRowChanging, Changed, Deleting and Deleted. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors combine into a private delegate field. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call the base method. If the matching field is not null, they invoke it with a new row-change event built from e.Row and e.Action. The mechanism is fine. The only problem is that the fields are called hs, ht, hu, hv in the invoice table and ih, ii, ij, ik in the bill table, and nothing in those names ties them to an event.

Working out the mapping from the accessors and overrides, the invoice fields run hs for changing, ht for changed, hu for deleting and hv for deleted. The bill fields run ih for changing, ii for changed, ij for deleting and ik for deleted. I will rename them to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Every table gets the same four names, so a reader moving between the invoice, bill, contract-search and verify-account tables sees one pattern. Each field is private to its own DataTable class, so reusing the names across tables causes no clash.

I could instead turn these into field-like events and drop the explicit accessors and backing fields altogether. That changes how subscription is synchronised and makes the diff much larger than a naming fix. A rename is behaviour-neutral and easy to check line by line, so I am keeping the accessor shape, the Synchronized attributes and the null-check-then-invoke pattern as they are.

A rename only compiles if every reference moves with it, and these tables are split across partial declarations in several files. In the bill table, the accessors and OnRowChanged live in this file, while OnRowChanging, OnRowDeleting and OnRowDeleted sit in another part. Those must switch to the new names in the same step. The invoice table's event accessors also still need a look, so that every += and -= points at the renamed field. I also need to check that no partial part ends up declaring the same field twice. The other tables, such as CONTRACTSEARCH with cl, ck, co, cn and T_CM_VERIFYACCT with og, of and so on, get the same treatment so the convention is uniform. Other files beyond these probably need the same sweep, and I will search for any leftover references.

The main risk is crossing two handlers, for example wiring the Deleting accessor to rowDeletedHandler. That would still compile but fire subscribers at the wrong time. So for each table I will confirm that the field an event's add/remove touches is the same field its On… override invokes, and that the name matches the event.

The compiler catches any missed reference. A test should subscribe to all four events on each affected table and then add, modify and delete a row. It should assert that each handler fires exactly for its own action, in the expected order, with the right typed row and action. It should also check that removing a handler stops it firing. That pins down that the rename preserved the event-to-field mapping.